When the action dialog is hidden, it still tries to set focus on the selected radio button in the action group. Focusing a control on a window that is being hidden makes no sense and can raise an error. Focus should move to the selected option only when the window is shown.

The WMShowWindow handler runs for message 24, which arrives both when the window is about to be shown and when it is about to be hidden. Right now it reaches into rgpAction's child controls at ItemIndex, casts that control to TRadioButton, and calls SetFocus every time, no matter which way the window is going. On hide, the form is becoming invisible. VCL probably refuses to focus a control on an invisible window and raises an exception, or at best the call does nothing useful.

The TWMShowWindow record has a Show flag, so I'll guard the SetFocus call with it and leave the rest of the handler alone. I could have checked the form's Visible state instead, but during this message that may not be updated yet, while Show tells me the direction directly. The note that ItemIndex must not be -1 still holds on the show path. A test should open the dialog and close it, checking that the radio button gets focus on show and that no exception is raised on hide.